When a non-Endless level is replayed and finished faster, the game-over screen does not mark the time as a best. It compares against the wrong stored record. The level's own previous record should be used so that a faster finish shows "BEST".

EndlessGameOverCanvasManager fetches the previous high score with a level of -1 regardless of mode. For a levelled mode like Normal, that key probably never matches the record saved for the level just played. So the comparison never sees an earlier time, and a faster replay gets no "BEST" label. The fix at the call site is to pass currentLevel. Endless scores are stored without a level, though, so passing the real level there would break Endless lookups. Rather than branching at each caller, I'll have ArcadeScoreManager.GetHighScore drop the level from the key when the mode is Endless, and note that in its summary.

The test extends the existing level-completion flow. It reads the stored record for CLASSIC, Normal, level 0, then replays Level_1 and flies the gates until the end prefab is reached. It asserts that the new Game.Seconds is below that record, and that the time panel shows a Value_TMP time followed by Best: "BEST".